Two bugs in the play engine. Switching back to a voice that was used earlier opens a fresh connection to its engine instead of reusing the one already open, so connections pile up. CoeFont's comma pause (Toten) is never applied; it overwrites the period pause (Kuten) instead. Both should behave correctly.

The EngineConnect cache holds one open controller per engine. When a connection is made, it is stored under the key Engine1 + "_64/" + Engine2. The reuse lookup probably builds its key as Engine1 + "/" + Engine2, though that still needs a check. If so, the stored key never matches, and every switch back to a voice opens a new connection. I'll store under the plain Engine1/Engine2 key rather than add "_64" to the lookup side. The lookup side likely has other uses, and I need to confirm no other code depends on the "_64" form. Separately, the CoeFont setup calls SetKuten twice, so the Toten value clobbers Kuten. The second call should be SetToten.

For tests, I'll play VOICEVOX, then COEIROINK, then VOICEVOX again, and quit. The checks: "VOICEVOXに接続します" appears exactly once, and "を解放しました" appears exactly twice, so each cached engine is released once. A CoeFont test should assert that Kuten=0.5 and Toten=0.2 arrive separately, and that the access key, secret key and font ID also come through.